When the BIO-style table editor opens a table that was just created by CreateNewDefaultTable, it treats that table as an existing one being edited, so cells cannot be added. Renaming a table also updates only the ini section key, so the in-memory table keeps its old name. New tables should accept cells, and a rename should show everywhere.

The constructor that takes an RptTable always sets inEditMode to true. That means a table fresh from CreateNewDefaultTable gets the restrictions meant for existing tables, and the user cannot add cells to it. The table already carries isNew, so I will set inEditMode from !rptTable.isNew. I prefer this to adding a separate constructor argument, because the flag describes the table itself and a caller could pass the wrong value. I should still check what else reads inEditMode, so a new table does not skip some step that edit mode did.

In the OK handler, a name change calls RenameSection and updates sectionKey, but currentTable.tableName still holds the old name. I will assign it from txtName.Text. This is the raw text, not the underscored key. The other editor form gets the same fix, plus a guard for a null currentTable. A test should check that a new table opens with cell-adding enabled, an existing one opens in edit mode, and that after a rename both the ini section and tableName hold the new name.